Clerks on the handheld have no way to register a new farmer from the routes screen. They can only pick an existing route and centre. We need a way to add a farmer from there, so that someone who turns up at a collection point can be recorded straight away. That farmer should then come through with the next master data download.

Right now the routes fragment builds its child views, resolves the database and the purchasing clerk for the current user, and wires up route selection so that a valid route opens its centres. It has no options menu at all, so there is nowhere to reach a farmer-creation screen. The add-farmer form already exists as AddFarmerFragment in the Farmers namespace. The simplest entry point is an action-bar item on this screen rather than another button in the layout. So I call SetHasOptionsMenu(true) in CreateChildViews, inflate a routes_by_name_fragment menu resource that holds an add_farmer item, and in OnOptionsItemSelected show AddFarmerFragment through Activity.Show. Any other item falls through to the base handler.

The menu XML and its generated Resource.Id.add_farmer have to exist too. On the core side, the conversion from MobileFarmer probably needs to carry BuyingCentres so the new farmer keeps its centre. The test should choose "Add Farmer" from the menu and check the required surname error and the invalid-date toast. It should then save the farmer, sync master data, and assert that F010 is present with the right full name and date of birth.